The game leaks resources and has a music glitch. Registry key handles used for high scores and setup are opened but never released. Starting a new game does not begin the background music even when the Music menu option is ticked. Handles should be released once read or created, and music should start with play whenever the option is on.

When a game starts, this code enables Pause, sets the timer interval from the level, starts `tmrTimer` and invalidates the playing field and next-block box. Nothing there touches the music, so a ticked `mnuMusic` has no effect until something else plays `soundMusic`. I'll play it right after the timer starts, guarded by `mnuMusic.Checked`, so an unticked option stays silent.

For the registry, the high-score lookup opens `key` but never closes it. It has two exits: the normal return of a `HighScoreEntry` and the `ArgumentException` for an out-of-range position. Both need a `Close()` before leaving, after the name and score values are read. When the subkey is missing, the result of `CreateSubKey` is discarded before `CheckForRegistryEntries()` runs again, so that handle can never be closed. Storing it in `key` gives the handle a reference; whether it then gets closed after the recursive check still needs a look. The high-score reset and the launcher's `RegSubKey` need the same close. A test should check that starting with Music ticked plays `soundMusic`, and that reading a score with an out-of-range position still throws.